Drop support for expression-driven unbound columns in the data grid. Unbound column values should come only from the CustomUnboundData event. Keeping one source of values removes the criteria parsing and conversion path, and it also removes the special read-only rule tied to expressions. The existing test should keep passing with its computed column supplied by the handler.

Today GetValue looks up an unbound column's UnboundExpression and parses it through CriteriaOperator.TryParse, caching the result in parsedExpressions. It then evaluates the expression, resolving field references recursively, and converts the result via ConvertUnboundValue to the column's UnboundType. A failure yields null. That value is passed as the seed to RaiseGetCustomUnboundColumnData. ActualIsReadOnly also treats an unbound column with an expression as read-only, and a change to UnboundExpression triggers UpdateUnboundColumns, a filter re-apply and a rebuild.

I'm removing the property, its BindableProperty, the cache, the conversion helper, the property-changed case and the read-only clause. GetValue will simply raise the event with a null seed. Bound columns keep using GetPropertyValue. The test that used "[Total] > 100" has to compute Big in its CustomUnboundData handler from the Order item instead. The handler sets the value before the early return for non-Extra columns. The test should keep checking that Big reads correctly and that Extra and Note remain writable. Other callers of UnboundExpression in the project still need a look.